The gunner's attack animation is out of sync with the attack's duration. The attack clip does not finish exactly when ActionPlayingTime runs out, so it plays too fast or too slow, gets cut off, or ends early, depending on the clip length. It should play from start to end over exactly the attack's playing time.

In AttackRoutine, speed is computed as ActionPlayingTime divided by IdleAttack.Duration. Then t runs from 0 while t is at most ActionPlayingTime, and frames are sampled through GetSprite(t, speed). By the existing ratio, the clip end is reached when t equals the clip length squared over ActionPlayingTime, not ActionPlayingTime squared over the clip length as the comment says. That only matches the loop bound when the clip length happens to equal ActionPlayingTime, so the ratio is inverted. Flipping it to IdleAttack.Duration divided by ActionPlayingTime makes t times speed reach the clip length just as t reaches ActionPlayingTime. I fix the ratio itself rather than changing the loop bound, because the attack's timing should stay tied to ActionPlayingTime.

ActionPlayingTime of zero would divide by zero, and I should check whether callers can pass it. The effect clips passed into the routine may use similar ratios, which still needs a look. A test should check that the sampled frame at t equal to ActionPlayingTime is the final frame of the clip, whether the clip is longer or shorter than the attack.